The repair check code is hard to read and easy to misread. The unknown-operand-type test names an enum that does not obviously match the property it is compared with, and some locals hide their types. I want these spots to state their types plainly, with behaviour unchanged.

In the required-block-type check, td.OperandType is compared against OperandType.Unknown to decide that an unknown operand type is still a known local type, so no block is required. The property is probably typed as TypeClass. Writing the value as OperandType.Unknown makes a reader wonder which enum is meant, or whether the name resolves to the property instead of a type. Naming TypeClass.Unknown makes the comparison unambiguous. I don't want to rename the property, because that would ripple through callers for no behavioural gain. In Add(XmlPartLine), refId is declared with var. Spelling it as int makes the RefId == -1 sentinel check read plainly. This fits the neighbouring cleanup that replaces the bare 64 * 1024 with InterfaceContext.StaticSectionAlign64.

None of this should change runtime behaviour. The early return for unknown operand types and the -1 RefId handling must stay as they are. I still need to confirm that TypeClass.Unknown is the value the old expression resolved to, because if it was not, the early return would change. A test should pin down that a declaration with an unknown operand type still returns true, and that a line with RefId -1 still takes the same path as before.